The sale-confirmation window no longer builds: both places that validate payments before accepting a sale call `PagosValidos` with a named argument the method does not declare. I need it to compile again, with payment validation still blocking acceptance when payments are invalid.

Today, both the keyboard-accept path and the main accept path call `PagosValidos(validarMontosFinancieros: true)`. If that returns false, the window cancels acceptance, and one path also marks the event as handled. The compiler probably rejects these calls because the method's boolean parameter is named `validarCliente`, not `validarMontosFinancieros`. This looks like the same kind of mismatch being fixed around it: a `ct:` argument renamed to `cancellationToken:`, handler and helper names realigned, and a missing `UserControl` base restored. The smallest fix is to use the declared name at the call sites. Renaming the parameter instead could ripple into other callers.

I still need to read `PagosValidos` to confirm that passing `validarCliente: true` runs the same amount checks the call sites expect. Otherwise the fix compiles but weakens validation. The save-ordering issue noted in the comment is a separate concern, and I leave it alone here. A test should confirm that the project builds, and that accepting with an invalid payment set cancels on both paths.